The dagger path code in Level13 stores the value passed as the second argument to DOLocalPath in a local named `speed`. That argument is a duration in seconds, not a speed. Anyone tuning the level could think raising it makes the dagger faster, when it actually makes the dagger slower. The name should say plainly that it is the tween's length in time, with behaviour left exactly as it is.

In Level13, two methods each declare a local `speed` and pass it straight to `wrapper.transform.DOLocalPath` as the second argument. One sets it to 8f and the other to 9.6f. That argument is the tween's duration. The surrounding comments already read it that way: one says the run from y 44 to -56 "takes 9.6 s" so it ends before the next 10 s call. So the name says the opposite of what a bigger number does. I'll rename it to `tweenTime` in both places, since that says "seconds for the whole path". I considered turning the value into a real speed and deriving the duration, possibly with DOTween's speed-based option. I'm not doing that here, because it would change timing, and the 9.6 s figure is tuned against the 10 s repeat.

The same misleading `speed` local feeds DOLocalPath in Level10 and Level12, including a reassignment to 4f in Level12. Those get the same rename so the scripts stay consistent. Each `speed` is a method-local, so nothing outside the method depends on the name. Behaviour must stay identical: same waypoints, durations, path types, easing and loop settings. A check should confirm the tweens' durations are still 8 and 9.6 seconds here.